When the bone dragon is bashed or knocked back, every running coroutine on it is cancelled, not only the attack. That also kills its timed effects, such as the ice slow, so the dragon can stay slowed with the ice effect showing indefinitely. Also, an attack cut off mid-swing, whether by stagger or by death, can leave its damage colliders and breath effect switched on, so the player can take damage from an attack that no longer exists. Staggering should cancel only the attack and any earlier knockback, and cancelling an attack should always switch its hitboxes and breath visuals off.

Right now both stagger paths call StopAllCoroutines before starting KnockBackDelay. These are the shield-bash branch that sets Swing1HSword.BashImpactCk and the knockback-bonus branch in the trigger handler. That is much broader than it needs to be. The ice-slow coroutine only resets the NavMeshAgent speed to 2 and hides IceSlowEffect after its ten-second wait. If a bash lands during that window, the reset never runs and the dragon stays slowed for good. Other coroutines on the component, probably HitShieldCheck among them, get cut off the same way. The second problem is in InflictDamage, which probably turns on the SwingBox collider, the DragonBreathDamager2 collider and the DragonBreath2 object partway through. When it is stopped early, none of those are turned back off. The death path has the same gap: it rightly stops everything so nothing can revive the corpse, but it leaves the attack hitboxes as they were.

My plan is to keep handles to the two coroutines a stagger actually has to interrupt. AttackRoutine is set where InflictDamage is started in the attack logic, and KnockBackRoutine is set wherever KnockBackDelay is started. The stagger branches then stop only those two and leave the slow and everything else alone. I could have made the ice slow immune in some other way, such as restarting it afterwards, but that treats one symptom. Targeted stops match what the comments already describe: cancel the attack in progress and clear IsAttacking and AttackTrigger. Death keeps StopAllCoroutines, because there the intent really is to stop everything.

For the leftover hitboxes, I'll add one small helper that disables the SwingBox and DragonBreathDamager2 box colliders and deactivates DragonBreath2. I'll call it after the targeted stops in both stagger branches and right after StopAllCoroutines on death. A single helper keeps the three call sites from drifting apart. Calling StopCoroutine on a handle whose coroutine has already finished does nothing, so the only guard needed is for a null handle before the first attack or knockback. Stopping the previous KnockBackRoutine before starting a new one stops two knockback timers from overlapping when hits land back to back. The StatusCheck != 9 guard stays in place, so a corpse is still never staggered.

A test should do three things. First, apply the ice slow, bash the dragon within the ten seconds, and confirm the speed still returns to 2 and IceSlowEffect turns off. Second, bash it mid-attack and confirm SwingBox and DragonBreathDamager2 are disabled and DragonBreath2 is inactive. Third, kill it mid-breath and check the same three things. It is also worth bashing twice quickly to confirm only one knockback is running afterwards.